If the window's resize grip loses pointer capture partway through a drag, releasing the mouse does not end the drag. The drag stays active and the size is not saved. A release from the drag pointer should always end the drag, and a test should guard this.

The pointer-up handler in the Overlord resize code first checks that the event's pointerId matches s_pointerId. Then it returns early unless the grip's RootElement still holds capture for that pointer. So when capture has already been released, the up event is dropped, s_pointerId keeps its value and SetDragActive(false) is never called. IsDragging stays true. I want capture to decide only whether there is capture to release. The pointer match alone should decide whether the drag ends, so a release always clears s_pointerId, clears the flag and saves. While capture is still held, I also want to apply the release position once more, with s_lastApplyFrame reset, because Apply skips later moves within a frame. When the grip is created, it should reset s_pointerId to -1 along with the shared flag.

In the test I press on the grip, take its capture away with PointerCaptureHelper.ReleasePointer, then send a PointerUpEvent with the same pointerId. The test asserts OverlordResize.IsDragging is false. For this the test helper FindGrip has to be public.